Under Mono, forms bound to a table the table adapter fills do not show the rows read from the database. The fill causes a reset that Mono's binding does not handle, so grids and binding sources stay empty or stale. Filling should show the loaded rows on screen, the same as rows that are added one at a time.

Today Fill clears the table when ClearBeforeFill is set. It then hands the table straight to SqliteDataAdapter.Fill and returns that count. The adapter loads its rows in a way that a bound DataView probably sees as a reset and not as row additions, and Mono's binding does not pick that up. A BindingSource over the table then shows no rows. I want the bound table to raise ordinary row-added events. So I fill a Clone of the table, which has the same schema and no data. Then I push each row into the real table with LoadDataRow and LoadOption.OverwriteChanges. This keeps key matching: where a row with the same primary key is still there, it is overwritten and not duplicated. The method returns the count of the rows in the clone, which keeps the meaning of the value it returns today.

Changing the binding code in each form would touch far more code. Doing it here covers every table the adapter fills. I should check that the Update path is untouched. Tests should open the main form after seeding rows straight in SQL. They should check that the binding source count and the grid header reflect those rows. They should also check that a record saved before a restart is read back.